CDR text logging misbehaves in a few ways. On a first run with no stored CDRFileSchema, the file index is advanced whenever the assembly version differs from the file version, even though nothing has changed. When a CDR file reaches its size limit, the next file does not get its header and Schema.ini section before the first record is written. Re-initialising leaves registry keys and the previous command object open. CDR files should start cleanly and roll over cleanly, as the other logging queues are meant to.

Init reads CDRFileSchema from the registry. When the value is missing, it falls back to Globals.AssemblyVersion.ToString(). The code that follows compares that schema against Globals.FileVersion and bumps the index on any mismatch. So on a fresh install where the two version strings differ, the index moves for no reason. The fallback should be Globals.FileVersion itself, so a first run keeps the index. I am making the same change in the LogonState and LogonGroups initialisers so all three behave alike.

Init also leaves SoftwareKey open after writing CDRFileMaxSize, so I close it there. On a re-init it reassigns the connection without releasing the old CDRCommand, so I dispose that when it is not null.

In the rollover branch, the in-memory index advances. The write that follows then goes to a new file name, but nothing has prepared that file. I am calling CheckCDRFile() right there, which should put the header and the Schema.ini section in place before the record lands. The alternative of waiting until the next Init would leave the first rows of the new file without a header. The key opened in that branch also needs closing.

Tests should pin down three things. A missing stored schema leaves CDRFileIndex unchanged. Writing past a small CDRFileMaxSize produces a new file that starts with the header. Repeated Init calls keep working. The test helper therefore has to save and restore the FileIndex and FileMaxSize values for all three queues.